A request to pay tied to a stored transaction is accepted even when it asks for a different amount than the stored order. The Cube checks only that the transaction exists, belongs to the merchant and is not already done. A caller can therefore point at an order of 42.75 and ask the customer to pay 1.00, and the order could end up looking paid for less than it costs. Such a request should be refused as "transaction not found" when its amount or currency differs from the stored order. A test should guard this.

When a request to pay carries a transaction id, the Cube business code loads that transaction. It throws SOLRANEXBusinessException with TransactionNotFound if the transaction is missing, belongs to another MerchantRefId, or already has the Done response code. Amount and currency are never compared. The stored order's Amount is in piasters, while the request carries a decimal string plus a currency. A mismatch goes through, and the customer is asked for whatever sum the caller chose. I'll extend that same condition so it also fails when the stored Amount differs from AmountConverter.ConvertToPiaster(amount, currency.DecimalPlace) or when CurrencyId differs from the request's currency. I'm reusing the existing TransactionNotFound refusal, not adding a new error. That keeps the response shape callers already handle, and it doesn't reveal to the caller whether the order exists with other terms.

In the test class, the existing RequestToPay helper builds the secure hash, posts to /Cube/RequestToPay, asserts success, and then polls MomoPayCheckStatus. A refusal test can't use it, because it asserts Success. I'll split out a lower helper, AskToPay, that only signs and posts, returning the raw answer. It takes an optional txnId, defaulting to 0, and sends it as TxnId. RequestToPay becomes a thin wrapper that asserts and waits as before. Its behaviour for the other tests stays the same, except that TxnId = 0 now goes out in the body. I should check that the server treats 0 as "no stored transaction", which is probably already the case.

For the test, I'll add to the test that already sends the 42.75 EGP SMS. I insert a Transactions row directly with Amount 4275, CurrencyId 818, the merchant's MerchantRefId and TxnTypeId 1, and get its ID back. Then I ask to pay 1.00 against it and assert Success is false. Using the merchant's own ref id and an order not yet done makes the amount the only thing that is wrong. That is the failure this test must pin down.

Edge cases include rounding in the piaster conversion, since a request of "42.75" must still match 4275. Currency is checked by id, so the same number in another currency is refused too. A currency-mismatch test might be worth adding later.